The drink cart view works out when the current cart's window ends in two places: in the state update that decides when to close the door, and in the display code that fills the time-left text. Each place repeats the same inline expression, including the rule that a cart with no hours stays open for the whole server day. The end time should be defined in one place, so the closing check and the display cannot drift apart. Behaviour should stay as it is.

In the BeIn state, two spots compute the same thing. The door-closing branch compares `curCart.time.Count == 0 ? MonoTimer.ServeTimeToday.AddDays(1) : MonoTimer.ServeTimeToday.AddHours(curCart.time[1])` against serverTime with a strict `<`. The display branch assigns that same expression to `t` and formats it into timeLeft. If someone changes the end-of-window rule in one spot, for example how a cart without hours is handled, the countdown and the actual close would disagree. I'll pull the expression into a private static helper that takes the DrinkCart and returns the DateTime. It's static because it reads only the cart and MonoTimer. Both call sites will use it.

I'm leaving the strict `<` at the call site, since the comment there contrasts it with the `<=` in GetShowCart. The comparison is a per-site decision, and the end time itself is the shared fact. The helper's doc comment will note that an empty time list means the whole server day, as in GetShowCart. GetShowCart probably has similar logic, and I should check whether it could use the helper too. The `time[1]` indexing still assumes a list with either zero entries or at least two; that assumption doesn't change. A test should check that a cart with an empty time list ends at ServeTimeToday plus one day, and one with hours ends at ServeTimeToday plus time[1] hours.